In the device controller operators, the printer status handling reads the detected error state from the response into a local named `array`. That name says nothing about what the bytes are, which makes the length-dependent decoding harder to follow. Across the operators and converters, such generic names (array, flag, obj, list1, num) should be replaced with descriptive ones. Behavior must stay exactly the same.

The status reader takes the raw bytes of the detected-state entry with `cxDataArray[INDEX_DETECTED_STATE].getBytesAt(0)` and puts them in a local named `array`. It then decodes that value by length. With four or more bytes, the first four go through `BitConverter.ToInt32`. With two or three, the first two go through `ToInt16`. With exactly one, the single signed byte is used as is. With none, the value stays at -1. The existing comment describes this. The trouble is that `array` is repeated eleven times in that block, and it is easy to lose track that it holds the octet string for the error state and not printer status or device status. I'm renaming it to `detectedStateBytes`, which ties it to `INDEX_DETECTED_STATE`. A loose name like `bytes` would sit badly next to the other values read nearby.

This is a pure rename. The length checks, the platform byte order, the sign handling of the single-byte case and the -1 default all stay as they are, and the comment still fits. The same kind of rename belongs in the sibling operators and converters so the codebase reads consistently. Any existing tests for the error-state decoding should pass without edits. A test worth pinning down decodes byte inputs of length 0, 1, 2 and 4 and checks the results, for example {0x04} giving 4.